The `PremiumUi.Soft(text, glyph, accent)` overload has a parameter named `accent` that actually takes a glyph string, not a colour or brush. Callers who write `accent:` read as if they are choosing a colour. The parameter should have a name that says it is an icon glyph drawn in the mint accent.

Right now `Soft` takes `glyph` and `accent`, and both are glyph strings. If `accent` is non-null, it builds a `FontIcon` with a foreground from `Brush("GmMint")`. Otherwise, a non-null `glyph` gets a plain `FontIcon`. The name `accent` sits next to a brush lookup, so at a call site like `accent: ResourceKeys.EC()` it looks like a colour argument. I'll rename it to `accentGlyph`. Adding a new overload or a bool flag would grow the API for no real gain, and a rename keeps the behaviour identical: accentGlyph still wins over glyph, and it uses the same FontSize of 15.

Because this is a named-argument rename, any caller that passes `accent:` by name will stop compiling. The PaywallDialog sign-in buttons must switch to `accentGlyph:`, and I still need to search for any other named uses. Positional callers are unaffected. Behaviour does not change, so the build catching stale names is enough and no new test is needed. Along the way I'm also tidying unclear local names in nearby UI code.